The About section test that checks the "model credits missing" message only passes when no credits file exists. Now that the build places CREDITS.txt alongside the AI models, that test fails. It should still verify the missing-file message, and it must not interfere with other tests that use the real file.

Right now AboutSaysWhenModelCreditsAreMissing builds an AboutControl, clicks the "AI model credits" button, and expects a label reading "Model credits file not found next to the app." That only worked because nothing shipped a credits file. Now the build copies CREDITS.txt into AiAnalyzer.ModelDir next to the models, so the about panel finds it and the assertion fails.

I could add a way for AboutControl to accept a different lookup path, but that changes product code only to serve a test. It is simpler to rename CREDITS.txt to CREDITS.txt.off for the duration of the test, run the same steps, and rename it back in a finally block so an assertion failure still leaves the file in place. This assumes the file really exists in the test output folder, because otherwise File.Move throws. That dependency on the build is worth noting. Other tests that read the models folder could race with this one, so I should check how the collections are set up, given the "ai-models" collection the AI tests use.